When a member payment succeeds, the point-of-sale screen builds a payment-list entry for each part of the payment: balance, credit, coupons, dish coupons, the 1003 balance entry and the on-account (GuaZhang) entry. Each entry's payment type is copied from TYPE_ID, but it is first forced through an integer cast. That conversion should not sit between the value and the field. It either does nothing or it works against the field's declared type. Every member payment entry should record TYPE_ID as it is, so the payment type is stored the same way everywhere.

In the member-payment success path, the code builds several PaymentListItem objects, one for each portion of the payment. The pmid values come from PublicClass.Pmid27, Pmid1001, Pmid1002, Pmid802, Pmid1003 and Pmid801, and the prices come from the matching fields of mcprpPaySuccessfulResultInfo: CashForBalance, CashForCredit, CashForCoupons, CashForDishesCoupons and CashForGuaZhang. Each block then sets pmtype from TYPE_ID with an explicit int cast before filling in the member grade, name and, in some blocks, the phone.

The cast is the problem. TYPE_ID is the same value in every one of these blocks, so the conversion is pure plumbing. It does not express anything about the payment. If TYPE_ID is already an int, the cast is noise. If pmtype is declared as something other than int, such as an enum or a type matching TYPE_ID, then casting to int makes the assignment wrong or leaves it compiling only by luck. I still need to check the declarations of PaymentListItem.pmtype and TYPE_ID to confirm which case this is. Either way, the assignment should hand TYPE_ID straight to pmtype.

I could keep a cast and change its target to whatever pmtype's type is. That only moves the problem: the next time either declaration changes, the cast would hide the mismatch again. Another option is to introduce a local converted value once and reuse it, but that adds a name for no gain. Assigning TYPE_ID directly lets the compiler check that the two types agree, and that check is exactly what I want. If they do not agree, the build will say so, and I would rather find that out here than have a silently narrowed value.

The change has to be made in every block, not just one. Six entries all follow the same pattern: the 27, 1001, 1002, 802 and 1003 entries, plus the 801 on-account entry, which sits one level deeper inside its own condition. Leaving any of them with the cast would make the entries inconsistent. Nothing else in these blocks changes. The pmid, price, member fields and the Public.yzorwsh == 7 branches stay as they are.

On edge cases, the only behavioural risk is if TYPE_ID were a wider or different numeric type whose int cast had been truncating or reinterpreting the value. In that situation, removing the cast either fails to compile or stores the full value. I need to confirm which before building. If both sides are int, runtime behaviour is identical. Other places in the project that build PaymentListItem may still use a cast on pmtype. They are not part of this edit, but they are worth a look so the project treats the field one way.

A test should drive a member payment that produces each kind of entry: balance, credit, coupons, dish coupons, the 1003 balance and on-account. It should then assert that every resulting PaymentListItem has pmtype equal to TYPE_ID and the expected pmid and price. It should also cover both the Public.yzorwsh == 7 case and another value, so the branches after the type assignment still run and the entries stay otherwise unchanged.